Several booking export services go wrong on ordinary input. Some fail outright on a rule without VAT. One writes each rule's amount as the whole invoice price. Another writes fractional quantities with the machine's decimal separator. VAT totals can drift when the same booking is booked twice on rules that share a VAT card. Exported files should carry each rule's own amount and a point as decimal separator. Rules without VAT should export with no VAT or with zero VAT. Repeated bookings should give the same totals. Accountants import these files directly, so each of these errors ends up in their books.

Today several file services assume every booking rule carries a Btw. The Exact Online XML builder reads br.Btw.Code unguarded in CreateAmountBookingRule. The CSV writer with the "I" and "V" lines reads bookingrule.Btw.Card and Btw.Price directly. A sales booking where one rule has Btw set to null therefore throws instead of producing a line. For these I want a rule without VAT written as a plain line. In the Exact XML that means no VAT element at all. In the CSV it means an empty card followed by a 0 VAT amount. I mean to use null-conditional access rather than a new validation that rejects such rules, because a VAT-free rule is a legitimate booking.

The Exact Online VAT grouping has a subtler fault. The bookingBTW dictionary stores the first rule of each card as the group total and then adds to that same object. The caller's rule ends up holding the summed amount. Book the same Booking twice and the second run starts from inflated values. I plan to store a copy as the group total so the caller's rules keep their own amounts. The cash file service probably groups VAT per card in a similar way and needs the same check. A test should set two rules to card "H" and book the same sample twice through one service. It then checks that the last R301 of each CASH block shows "-150,00" both times.

The Yob XML writer puts booking.InvoicePrice into every rule's amount element, so each line repeats the invoice total. It should write bookingRule.PriceExclusive, with the VAT staying in vat_amt. The existing Yob assertion on the second transact gains an "amount" of "50" alongside the card "L" and "4.50".

Quantities are the next concern. The Abab writer formats trn_qty with "{0:0.##}" under the current culture. On a Dutch machine 2.5 becomes "2,5", while every other number in that file uses a point. Passing CultureInfo.InvariantCulture fixes it. Exact Globe Quantity and King JR_AANTAL should also come out as "2.5", and I still need to check how those writers format. Tests with an amount of 2.5 will show it: for Abab and Exact Globe a rule amount, for King the booking's Amount. Tests should run under a culture with a comma separator, or at least not rely on the build machine being invariant. The Exact Globe test also confirms that with the period option off, FinPeriod has no number attribute.

A few smaller behaviours need pinning. The Snelstart Excel export with an empty Description should keep an empty cell in the description column without shifting the other columns. The exact current behaviour there still needs a look. The Exact Online purchase file should post its 9999 VAT lines to GLAccount codes "H" and "L". For the Twinfield relation file, a name containing a comma must be quoted so the CSV columns stay aligned.

Edge cases are mainly around null Btw. In Exact Online the line is still emitted. Only the VAT element is skipped, and the rule is left out of the VAT grouping, since that code already sits behind a Btw null check. In the CSV writer the price defaults to 0 through Btw?.Price ?? 0. I will also update the comments that claimed Btw must not be null, since they no longer hold. The by-project Exact path and the invoice-style XML service both get a no-VAT booking asserted as Valid. The TS Agro test asserts the third line contains an empty card followed by 0.